The store day-closure endpoint walks its store day closes, and the receipts for each one, by driving enumerators by hand. That makes the loops harder to read and maintain than they need to be. I want the same results produced with plain, idiomatic iteration, and no change in behaviour.

Right now the controller builds queryStoreDayCloses, narrows it by storeId when one is given, and then calls GetEnumerator with a using declaration. It loops on MoveNext and pulls Current into sdc. For each closure it does the same again for the receipts query, which is filtered by CreateTime between previousCertifyTime and sdc.CertifyTime, by store and by CashRegister, and pulls each item into receipt. This is exactly what foreach does for us, disposal included, so the extra code only adds noise and a chance to get something wrong.

I'll replace both loops with foreach and keep the names sdc and receipt, so the bodies that build StoreDayClosure and Receipt stay as they are. One thing differs a little: a using declaration holds the outer enumerator until the end of the enclosing scope, while foreach releases it as soon as the loop ends. That is probably harmless here. A test should confirm that the output for a store, with and without storeId, is unchanged.